Saving changes through the collection table adapters does not reliably reach the database. Rows added, edited or deleted in albums, series, authors, the wish list and paraphernalia need to be written and read back intact through each table's adapter, with keys, prices and dates preserved. Without that, users can lose changes to their collection.

In CollectionTableAdapter, the insert, update and delete commands are built from the table's written columns. Each parameter is currently a freestanding New OleDbParameter with its SourceColumn set and then added to the command. The key parameter for update and delete uses SourceVersion Original, and the column parameters use the default version. The connection in this project is probably a local type named OleDbConnection rather than the framework's own. If so, a parameter made apart from its command may not be the type that command actually binds, so values could fail to reach the statement. Asking the command for its parameter through CreateParameter lets the command's own provider decide the type. Since SourceColumn and SourceVersion sit on the common parameter base, the adapter no longer depends on which OleDbParameter type it names.

I'll put this in a small shared helper, AddParameter, taking the command, the column and the row version. Column parameters get Current, which they already had by default, and the key keeps Original for update and delete. Parameter order stays the same: columns first, then the key, matching the positional placeholders. The table adapters that go through this class should probably be checked to see whether they build parameters the same way. A test should insert rows through an adapter, check the stored values directly in the file, then edit one row and delete another. It should then refill and confirm that only the edited row remains, with its price, date and page count intact.